The test fixtures name their scratch definitions, prefab paths and temp folders after opaque labels such as "Ylands8", "Ylands9", "Ylands10" and "SUB". These labels say nothing about which test owns them. In the console-command scene tests, the lamp, battery, dye and shirt items are called "SUB …", and their prefab is registered under another class's "Ylands8/" prefix. Every test area should name its generated definitions, prefab paths and temp folders after the test class that owns them. Then a stray file, prefab or loaded definition can be traced to its source, and no two areas can collide by accident.

Today LoadDefinitions in ConsoleCommandSceneTests writes four definition files, _SubLamp.xml, _SubBattery.xml, _SubDye.xml and _SubShirt.xml, with item ids 9611–9614 named "SUB LAMP", "SUB BATTERY", "SUB DYE" and "SUB SHIRT". It registers the shirt prefab by hand as "Ylands8/SUB SHIRT". That prefix is the one ControlCommandTests.EntityDefinition uses for every prefab it registers and lists under WorldPrefabs. The comment on ControlCommandTests.LoadDefinitions warns that the engine keeps what it loaded by path, so files must be named apart from other tests' definitions. "Sub" and "Ylands8" don't make that separation readable.

In this file I rename the files to _ConsoleScene*.xml and the items to "SCENE …". The shirt prefab path has to match whatever prefix ControlCommandTests.EntityDefinition writes into WorldPrefabs, because ItemDefinition presumably builds on it. The registration here and that helper therefore have to change together, both to "ControlCommandTests/". If I renamed only one, the shirt's world prefab would probably fail to resolve. The ColorableObjectScript component on the shirt stays, since the dye tests need it.

The same naming applies elsewhere: ControlCommandTests' temp folder and axe/repair-kit files, DefinitionsTests' folder and "DefinitionsTests/" prefab prefix, ChargeItemTests' folder and prefix, and EffectTests' SPARKS prefab. I also need to look for any other test that hard-codes the old "Ylands9/" or "Ylands10/" paths, since those would break silently. I keep the ids as they are. Existing tests are what should pin this down: the scene tests must still find the lamp, battery, dye and shirt, and the shirt must still spawn with its prefab.